In the note editor, the Load and Clear buttons do each other's jobs. Load replaces the whole text with the picked note, and Clear appends the picked note to what is already there. Load should append the note, and Clear should replace the text with it.

Right now OnBtnLoad calls LoadMenu_Memo and OnBtnClear calls LoadMenu_Rtf. The comment in OnBtnClear says its path passes true and appends, while Load's path passes false and replaces. So the helpers are fine, but each button is wired to the wrong one. I read the helper bodies only through that comment, so I still need to check that LoadMenu_Rtf really appends and LoadMenu_Memo really replaces.

The fix is to swap the two calls: Load goes to LoadMenu_Rtf and Clear goes to LoadMenu_Memo. The other option is to flip the flag inside the helpers. I avoid that because other code may call them and would then change its behavior too. The OnBtnClear comment has to be rewritten to match the new wiring, or it will describe the old, wrong behavior. A test should start with existing text, press Load, and check that the picked note is appended. It should then press Clear and check that the text is replaced completely. It should also cover cancelling the menu, where the text should stay as it was.